The card table that is registered here knows only nine columns, so card data cannot hold a card's maximum star level, the card it was originally derived from, a boss picture, or a price. These values need to be stored and read alongside the existing card fields.

Right now the card table's DBparameter declares nine names in cols, from sCardID through sCardResourceID, with a matching nine-entry colType array. The comment and the fixed size of 9 both tie the two arrays together. I need four more fields, so I'm appending iMaxStar and iOriginalCardID as integer and sBossPic and cardPrice as text. I'm putting them at the end, not in the middle, so the positions of the existing columns stay the same for anything that reads by index.

I'm dropping the explicit 9 and letting the initializer set the size, so the count can't go stale again. I'm also rewording the comment so it no longer gives a fixed number. The two arrays still have to stay paired by position, and both will have thirteen entries.

Tables that already exist on disk probably won't gain the new columns on their own. Whether the schema is created fresh or migrated, and whether the card data source supplies these fields, still needs a look. A test should check that cols and colType have equal length and that each new column has the type I intend.